Several screens need text that the shared localized string resources don't have yet. These include the history period filter ("This month", "Previous month", "All history"), the double-tap description and agreement header in quick-trade settings, and a message for when a price condition is already met. Two more are missing: the notice that a symbol has reached its per-symbol drawings limit, and an error when a price alert can't be created. Without these entries, the screens can't show proper localized wording, so users get blank or hardcoded English text. All of these strings should come from the shared resources like every other UI message.

The strings class in Mobile.LocalizedStrings is a strongly typed resource wrapper. Each static property, such as MaintenanceModeMessage, just calls ResourceManager.GetString with its key and resourceCulture. Callers like the new HistoryFilterPeriodExtensions.ToDisplayName read MobileStrings.ThisMonth, PreviousMonth and AllHistory next to existing ones like Today and ThreeMonths. The quick-trade settings tab and the drawing and price-alert code probably need the other new texts as well. None of these keys exist today, so that code can't compile against this class.

I'll add one property per key: ThisMonth, PreviousMonth, AllHistory, PriceValidation_TheConditionIsAlreadyMet, QuickTradeSettings_DoubleTapModeDescription, QuickTradeSettings_AgreementHeader, DrawingsLimit_YouCanOnlyUseUpTo__0__DrawingsPerSymbol and PriceAlertCouldNotBeCreated. Each gets the usual summary comment quoting the default English text, and the naming follows the existing prefix style. I could put English literals directly in the view models, but that would skip translation and break the convention the rest of the app follows. These properties only look up keys, so the matching entries must also go into the neutral resource file, and into the translated ones where possible. A property whose key is missing from the resources just returns null, and a null label is easy to miss.

Two texts need care at the call site. The drawings-limit message has a {0} placeholder, so the caller has to format it with the actual limit. The agreement header ends mid-sentence ("...sent without further confirmation to"), so the broker name is probably appended after it. A test should check that every new key returns a non-empty string in the default culture. It should also check that ToDisplayName gives a non-null name for every HistoryFilterPeriod value, and that formatting the drawings-limit message with a number puts that number into the text.